When a buff is removed and no buff icon matches its condition, the buff icon manager throws a null reference exception. That breaks buff removal and can leave the UI in a bad state. Removing a buff that has no icon should simply do nothing.

In LMHBuffIconManager, both branches of the removal path look up an icon with Find, using a predicate that matches obj.ConditionType against buff.ConditionData.m_CONDITION. Each branch then calls DisappearBuffIcon on the result straight away. Find returns null when nothing matches, for example when the buff never got an icon or the icon was already removed, and the dereference then throws. The existing comment in the first branch even says the null case goes unchecked.

The fix is a null guard around DisappearBuffIcon in both branches. I don't want to change the lookup itself. Switching to something that throws or returns a default struct would not help, and a missing icon really is a no-op. I'll rewrite the comment so it says the call is skipped when there is no match. A test should remove a buff whose condition has no icon, in each branch, and expect no exception. It should also check that a matching icon still gets DisappearBuffIcon called on it.